After a level is won or lost in the face/dialogue scene, every later mouse click runs the dismissal logic again, hiding UI and resetting text repeatedly. A click should dismiss the win or lose message only once. After that, further clicks should leave the scene alone.

Right now, when the level is won, the code starts the TypeText coroutine and sets wonTheLevel to true. Nothing clears that flag afterwards. So the check for a mouse-button-down while wonTheLevel is set fires on every click that follows. Each time it hides starsAfterLvl, talkingBut and faceText again, and probably reruns whatever else that block does. lostTheLevel has the same problem, since it is only reset in Start. The cleanest fix is to clear each flag as the first thing inside its click handler. That way the block runs exactly once per win or loss. I prefer this to adding a separate "already dismissed" flag or disabling the component, because the existing booleans already express the state.

For the win path, I also blank faceText.text there, matching what the lose path already does. Then no stale message reappears if the text object is shown again later. One thing still needs a look: whether anything else reads wonTheLevel or lostTheLevel after the click, and might have relied on them staying true. If the coroutine is still typing when the click lands, it could probably write more text after the clear. That is worth checking too. A test should click twice after a win and twice after a loss, and confirm the dismissal runs only once in each case.